The chunk world hero has two spells but no summon. Pressing Z should bring out a flying spirit beside him. It grows stronger with his magic attack, follows him while no mob is in sight, and flies at the thorns to strike them once it sees them.

Today ChunkCombat wires the hero's two skills. Skill1 is the projectile spell and Skill2 is Rising Sun, whose OnCastStart plays its FXs. Nothing gives him a summon, even though the project already has a summoner pattern: a GodSpawner that spawns a minion of the flying minion kind, which follows its summoner and expires after a while. I won't rebuild that inside ChunkCombat. The spirit prefab, its vision on the mob layer, its attack box, and the GodSpawner on the hero all belong with the flying minion kind in WorldEnemyUtility. So the hero setup only calls WorldEnemyUtility.Summon(game, hero, prefabs) after the skills are wired, and the class summary says Z summons his spirit.

The spirit's attack box has to hit the mob layer, because that is where the thorns lie. Otherwise it would never damage them. The test should press Z and check that the spirit's HP is scaled by the hero's magic attack. Then it should run the hero east and check that the spirit stays near the point over his shoulder. Finally it should keep running until the spirit sees the thorns, and check that the thorns lose HP and the spirit has moved past the hero.